Extracting an archive whose files sit in subfolders fails whenever those folders do not already exist on disk, so UnzipFile returns false instead of restoring the full tree. It also leaves the source file open if the archive cannot be opened. Both should be fixed.

Today UnzipFile writes only file entries and calls File.Create on targetPath directly. If the entry's subfolder is missing, File.Create throws, and the catch makes the method return false. Most archives with nested paths depend on the folders being created, so this is the main failure. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(targetPath) just before File.Create. It does nothing if the folder already exists, and it covers every depth without needing separate directory entries in the archive. I still need to check that targetPath is always a full path, because GetDirectoryName could return an empty string or null otherwise.

Second, the FileStream is a local inside the try. The finally closes zipFile, which also closes the stream, but if the ZipFile constructor throws, zipFile stays null and the stream leaks. I'm moving the stream out of the try and closing it in the finally only when zipFile is null, so it is never closed twice. Tests should cover nested entries extracting into an empty output folder, and show that a corrupt archive leaves the source file unlocked.